The right-click "uninstall" menu on the program list has no test coverage. We want a test confirming that it launches the program's uninstaller and hides the form. For a row with no usable uninstaller, it should show an explanation instead, and launch nothing.

TBFormTests already drives the form through Ui.Run with helpers like Open, Control<T>, ClickRow, Ui.Count, Ui.Shown and Ui.Answering. Nothing there exercises the context menu named contextMenuUninstall. I want a test that right-clicks a row and confirms the menu becomes visible, then fires its first item. Calendar Creator should record one more "ran unins000.exe" and leave the form hidden. I compare against the count taken before the click rather than an absolute number, because other actions in the harness may also run uninstallers.

For the failure path I show the form again and right-click Profile Conditional Sets Backup-Restore. I click through the message box with Ui.Answering answering "OK". The message at the index where Ui.Shown stood before the click should mention "out of range", and the run count must not go up. I close the menu after each click so its state does not leak into the next step. No production code changes. This only pins down the existing behaviour.